The orders UI tests leave two user-facing features without coverage. The "Auditoría BD" viewer is never checked to show a send that was just recorded, along with its room. The diet-sheet PDF export is not exercised at all. Nothing verifies that the PDF holds the loaded meal orders with the right service, record count, page footer, order by room and allergy text, or that the export refuses an empty grid with a clear message. Both features matter to kitchen staff, and a regression in either would go unnoticed.

Today the orders test that sends a manual order checks the stored row in the database: source "manual", the two counts, room "101" and status 200. It stops there. The audit viewer that staff use to look at those sends is never opened, so the test does not catch it if the viewer fails to list the send or fails to show its room in the details grid. I want to extend that same test. After the database check it can press "btnAuditDb_Click" and answer the viewer dialog. The answer waits until `_dgvDetails` has rows, records the `_dgvAudits` row count and the "Cuarto" cell of the first detail row, then closes the form. The expected value is "1:101": one audit and room 101, matching the row just inserted.

The diet-sheet PDF export needs a test of its own. It has to save somewhere, so it needs a save-file dialog answered with a path under `app.Root`. Another test already answers an open-file dialog with a hand-written lambda. That lambda finds the editable name ComboBox, meaning a plain `ComboBox` whose style is not DropDownList, sets its text and clicks "Open". I'll lift it into a helper that takes the path and the accept button label, and use it for both "Open" and "Save". Keeping two copies of the ComboBox-finding logic would drift, and the only real differences between the two uses are the path and the button caption.

For content, the test loads lunch with "BtnLunch_Click". It answers the save dialog, then the confirmation "OK", runs "btnDietSheetPdf_Click" and extracts text with the existing `JobsTests.PdfText`. The test should pin down that the header says "Servicio: COMIDA", that the record count reads "Registros: 4", that the footer reads "Página 1 de 1", that the allergy "PENICILINA" appears, and that "MARIA LOPEZ GARCIA" comes before "LUIS RAMIREZ DIAZ". That last check stands in for ordering by room. It is only meaningful if the seed data puts MARIA in a lower room than LUIS, which I should confirm against the fixture.

The refusal case must use an empty grid that keeps the same columns, so the handler's empty check is what gets tested and not a missing-column failure. Replacing `DataSource` with a `Clone()` of the current DataTable gives exactly that: the same schema with no rows. The handler should then show a message box and not a save dialog.

Reading the message text is the awkward part. Under Mono the message box draws its own text, so there is no Label to scrape with `Ui.All`. The text sits in a private instance field, `msgbox_text`. I'll read it by reflection and fall back to an empty string if the field is absent, so a missing field makes the assertion fail cleanly rather than throw. The test then asserts the text contains "No hay órdenes cargadas".

The wait times passed to `Ui.Handler` need to cover the slow steps. The audit viewer gets 2500, the same as the file read. The PDF write gets 1500. The quick refusal gets 800, which is enough because no file work happens. Nothing outside this test file should need to change, assuming `JobsTests.PdfText` is accessible from here.